In the Lorvelio export dialog, the comment level picker does not tell its top three settings apart. "Each toolpath", "each movement point" and "maximum comments" all give the same result. Users who ask for more detailed comments should get the level they choose.

DlgExportLorvelio fills commentOptions with KeyValuePair entries and binds them to pickComments, using "Key" as the ValueMember. The entries for "each toolpath", "each movement point" and "maximum comments" all carry key 3. Whatever reads pickComments.SelectedValue therefore sees 3 for any of them. The two most detailed levels fall back silently to per-toolpath commenting. This looks like a copy-paste slip, because the keys count up by one until the duplicates start.

The fix is to give the last two entries keys 4 and 5, continuing the sequence. I leave the display strings and the binding alone. The exporter probably compares the comment level with thresholds, so I still need to check that the code consuming the level handles 4 and 5. I also need to check any saved setting that restores SelectedValue: a stored 3 will keep showing "each toolpath". A test should select each entry and check that SelectedValue matches its position, with no two options sharing a key.